A newly created hero's four skill slots are all the same object. Levelling one skill levels every skill until the save is reloaded. Each slot should start at level -1 and be levelled on its own, so skill progression in a new game is correct.

In the HeroData constructor, one HeroSkillData is created, set to level -1, and added to skillLevels four times. Every slot is a reference to that one instance, so SetLevel on any slot changes all of them. The existing comment says this holds "until deserialization". After a save is reloaded, the slots are probably separate objects, which is why the bug only appears in a fresh game before any reload. The fix is to build a new HeroSkillData for each slot inside a loop of four iterations, each set to -1. I considered keeping the shared object and copying it on write, but that leaves a trap in place. Separate objects make the behaviour match what a reload produces.

The slot count stays four and the initial level stays -1. Only the aliasing changes. I'll replace the old comment so it no longer describes the shared behaviour. A test should create a new hero and level one skill slot. It should then assert that the other three are still -1 both before and after a reload. I still need to check whether other code, such as rebirth or reset, also fills skillLevels with a shared instance.